The Skype client does not build against the shared client base class. It calls event-raising helpers under names the base class does not provide, and it passes a licence field that the base class does not have. So Skype cannot be compiled with the other networks, used from the example program, or covered by tests the way Jabber, MSN and Yahoo are. I want the Skype client to compile and to raise the same events, with the same arguments, through the base class's existing helpers. Its observable behaviour should stay the same, so callers can handle Skype like any other network.

The Skype client drives everything through event helpers: RaiseStatusChanged when Status is set, RaiseLogin and RaiseLog after login succeeds, RaiseMessage and RaiseOfflineMessage for incoming messages, RaiseBuddyStatusChanged, RaiseAddBuddy and RaiseDeleteBuddy for roster changes, RaiseReceiveGroupList and RaiseReceiveBuddyList after the list arrives, and RaiseLogout on logout. The other clients share a base class whose helpers, as far as I can tell, follow the event names, with an "On" prefix such as RaiseOnLog and RaiseOnLogin. That matches the events callers subscribe to, like OnError. So every one of these calls points at a method that does not exist, and the file cannot compile.

I could add the unprefixed names to the base class as aliases, but that would give two names for each helper and break the pattern the other clients follow. Renaming the calls in this file keeps the base class as the single vocabulary. It also means the argument shapes need checking. Each call passes the sender and then an EventArgs, a buddy id, a log string, a buddy id plus text, or a buddy id plus text with a timestamp for offline messages. I am keeping those argument lists as they are and only changing the names. The RaiseOnOfflineMessage signature in the base class still needs a look to confirm it takes a DateTime third argument.

Authenticate also passes LicenseKey. The base class has LicenseUser and LicensePassword, and the other clients use that pair, so LicenseUser is the field meant here. The call also uses LicenseServer, which the base class lacks. I will give the base class a protected LicenseServer that defaults to an empty string, so Skype and any later client share one place for it and it is never null. I am not changing what Authenticate does with these values, only the names it reads.

Some order matters and must stay as it is. In the delete paths, RaiseOnDeleteBuddy fires before BuddyList.Remove, so handlers can still look the buddy up. RaiseOnAddBuddy fires only when the list is not the initial one. RaiseOnReceiveBuddyList fires only for the initial list, and only when a new buddy arrived. RaiseOnLog and RaiseOnLogout on logout still happen only when IsExit is false. The login exception handler still clears HasLogining before logging the message. None of these conditions change.

Outside this file, the example program can now offer a skype option. Because the Skype client runs foreground threads that only Exit stops, the example has to call Exit after Logout or the process will not end. For tests, the shared HTTP peer needs to hand over the whole HttpListenerContext instead of just the request, because a fake gateway has to set cookies on the first GET. That means the existing Yahoo test lambdas need updating to the new parameter.

A test should run the client against a local fake gateway. It should check that the right event fires, with the right arguments, for each incoming message type: an incoming im, offline messages with their timestamps, buddy status changes, and a buddy add and delete after the initial list. It should also check the OnError path. Outgoing requests, such as the del_buddy forward, should be recorded with their session id and cookies, so the test pins down that the client still sends what it sent before.